The proxy-login handling in PrilaDex.Tools still checks the credentials prompt against the old Retry result. The messenger now reports a confirmed login as an OK result, so supplying credentials after a 407 should lead to another attempt. The check and the comments that describe the retry rule need to match the new result.

Right now _UpdateCreditalsByException takes a WebException and only acts when there is a response whose status is ProxyAuthenticationRequired. In that case it calls Messenger.AskForCredentials. It updates myCache only when the answer equals MsgReturns.Retry and credentials is not null; every other outcome rethrows the original exception. The messenger's results are probably now exposed as MessengerResult, with OK as the confirmation of the login dialog. That means the comparison has to be against MessengerResult.OK. If MsgReturns no longer exists, the old check will not build, or it will compare against the wrong thing.

I'm keeping the logic as it is and only swapping the enum value. The null check on credentials still matters, because a user could confirm the dialog without credentials being set. I'm also updating the loop comment and the summary so they say OK instead of Retry. Other callers of AskForCredentials probably need the same change and should be checked. A test should pin down three cases: a 407 followed by OK with credentials updates the cache and retries, OK with null credentials rethrows, and any other result rethrows.